We have no tests for a call-order case in the storage wrapper. If code first asks for a queue or table client by name, a later create request for that same name must still create the resource. This applies to `CreateQueue`, `CreateQueueAsync` and `GetTableClientIfNotExists`. Otherwise the first send or insert fails against a resource that was never created. We want regression coverage against Azurite for this ordering.

The existing tests cover the plain path: a queue or table is created first, then used. None of them touch `GetQueueClient` or `GetTableClient` before the create call. That ordering is the risky one. If the wrapper remembers clients by name, a plain get could leave an entry behind. A later create could then hand back that entry without actually creating the queue or table in storage. I still need to look at how `SVQueueClient` and `SVTableClient` hold their clients to confirm whether this can happen today. Either way, a test is the right place to pin the contract, rather than relying on reading the code.

For queues I cover both the sync and async create paths. Each gets its own freshly named queue, and each is warmed with `GetQueueClient` first. Then I send a message through the returned client. If creation was skipped, the send fails. For tables I warm with `GetTableClient` and then insert a `Row` through `GetTableClientIfNotExists`. The tests use unique names from `Azurite.Name` so runs do not interfere with each other. They need no extra assertion: an exception from the send or insert is the failure signal.